When the object tool is opened on a map, its map checks (for example, a missing spawn point) do not run until something is edited, so the issue list starts out empty. Opening the tool should check the map right away, so problems show up immediately.

In ObjectEditor the checks run only when _checksDirty is set, and that field starts false. On a freshly opened map nothing has marked it dirty yet, so Issues stays empty until the first edit. _checkedVersion also exists, but starting the dirty flag at true is the smallest fix. It makes the first update run the checks without a separate "opened" hook, and later edits keep using the same dirty path. I should still confirm that the check pass tolerates running before any object is selected or placed.

For the test I am extending G7_SculptsAndUndoes rather than adding a new install. t01 has no spawn point, so arming the object tool first with "2:arm:0" should report at least one issue. Each frame I record the largest ed.Objects.Issues.Count seen and assert it is above zero. The existing sculpt and undo assertions stay as they are, which also shows that arming the tool early does not disturb the raise stroke or undo.